The GUI anchor options are named inconsistently across screens. The same idea appears as `Left`, `MIDDLE_LEFT`, `TOP_LEFT`, `HCenter`, `Middle` and `Relative`, and it is hard to tell which one to use. These names are being folded into one consistent set. The end-of-game score screen has to move to that set so it still builds, and its score, reward, survival total and top-score values must stay lined up with their captions and the coin icon.

This screen builds its caption labels with the default anchor. It passes `GUILocation.Left` to four value labels: `scoreGameLabel`, `rewardLabel`, `scoreSurvivalTotalLabel` and `topScoreLabel`. Each value sits at x 0.6, on the same y as its caption (0.3, 0.4, 0.5, 0.65). `doubloonIcon` sits at (0.61, 0.41), just beside the reward value. `Left` is going away with the rest of the old anchor names, so these four calls have to change. The other screens are moving their left-edge anchors to `GUILocation.TopLeft`: the frontend credits label and doubloon icon, which were `MIDDLE_LEFT` and `TOP_LEFT`. Their centred anchors (`HCenter`, `Middle`, `Relative`) move to `Center`. I want this screen to use the same left-edge name rather than keep its own alias, so all four become `TopLeft`.

The risk is vertical placement. I still need to check how `ShadowTextLabel` resolved the old `Left` and confirm it was top-anchored like `TopLeft` now is. If it was vertically centred instead, the numbers would shift down against their captions and against the coin at y 0.41. Beyond this file, other screens need the same anchor renames, and the `InputType.TouchScreen` check becomes `InputType.Touch`. A test should confirm the project compiles. It should also show, on the results screen, that each value's top edge matches its caption and that the coin still sits right beside the reward number.